The file center manager misbehaves when run on Linux. After a download finishes and the user agrees to open the folder, the app tries to launch Windows Explorer, which does not exist there. The check for whether a path lies inside a folder also assumes Windows backslashes. Downloads should work the same on Linux, and the folder should open in the desktop's file manager.

IsPathUnderFolder normalises the folder with Path.GetFullPath, trims trailing slashes and backslashes, and then appends a hard-coded backslash before the case-insensitive StartsWith check. On Linux, GetFullPath returns forward-slash paths, so the prefix becomes something like "/home/x/dl\" and no real child path ever matches. I'll append Path.DirectorySeparatorChar instead. That gives the same result on Windows and the correct prefix on Unix. The trailing separator still stops "/a/bc" from counting as under "/a/b". Case-insensitive comparison on a case-sensitive filesystem is a separate question, and I'm leaving it alone.

The two "打开文件夹" prompts, one using frm.SavePath and one using fbd.SelectedPath, call Process.Start("explorer.exe", ...) directly. On Unix I'll pick xdg-open based on Environment.OSVersion.Platform == PlatformID.Unix, and keep explorer.exe otherwise. Opening the folder is a convenience after a download that has already succeeded, so I'll wrap the call in a try/catch that swallows failures. That covers a missing xdg-open or a failed launch, and an exception there shouldn't surface as an error.

A test should check that IsPathUnderFolder accepts a nested path and rejects a sibling that only shares a prefix on the current OS. Other explorer.exe or backslash uses in the project probably need a look as well.